In the Sit & Go list, tapping a Blitz satellite (Cyclone/zone) row always jumps straight to a game table, even when I have never registered. There is then no way to reach its tournament lobby and register from the list. The row should open the satellite's tournament lobby, where it can be registered. Once I have a running entry in it, the same row should open the table with that entry, on a single channel like the satellite's.

Today `OnClickRow` checks only `isCyclone` and calls `gameTable.gtable.gameStart(selectedItem)`. Any zone row goes to the table whether or not the player has an entry. Every other row sets `Global.global.selectedBigLobbyGameNumber` and opens the tournament lobby. The registered-games handler already receives `_registeredBlitzSatelliteGames`, but it only folds their game numbers into `registeredGameNumbers` and then drops the objects. So at click time the controller knows whether a game is registered, but not which entries are running in it.

I'll keep the running satellite list in a new field, `registeredBlitzSatelliteGames`, assigned wherever `registeredGameNumbers` is rebuilt. In `OnClickRow` I look up the clicked row's `gameNumber` in that list and take its `entryIndexes`. Only a Cyclone row with such a match goes to the table, and it goes through `gameStart(selectedItem, runningEntries)` so the table opens with those entries. Anything else falls through to the lobby.

I'm not using `registeredGameNumbers` for this check. It mixes Sit&Go, scheduled, running and ranked games, and it lacks the entry indexes the table needs. `gameStart` has to accept the entries argument; that overload still needs a look. The edge cases are a row clicked before the first poll arrives, where the list is empty and the lobby opens, and `FirstOrDefault` returning null when nothing matches.

A test should cover the whole flow. First click: the row opens the lobby showing 3003, and I register there. Once the satellite is running and the list is non-empty, the second click lands in `GameScene` at `gView[0]` with a seat, `isBlitzSatellite` is set, and `channelList` holds exactly one channel.